Alliance names are cleaned up in several places: creating an alliance, renaming one, and renaming fortresses. Each place trims the name, swaps square brackets for full-width ones and drops newlines, and each has its own copy of that logic. The copies can drift apart, so the text whose length gets checked may not match the text sent to the server. There should be one shared rule so the validation and the submission always agree.

Right now AllianceChangeNameHeader repeats the same chain of Trim, "[" to "【", "]" to "】" and newline removal twice. One copy is in the submit path that calls ChangeAllianceName, and the other is in the byte-length check, which requires 3 to 20 UTF-8 bytes. AllianceCreatePopup and AllianceChangeFortressItemRenderer have their own copies, and the renderer has two. Its name property reads m_NameInput.text while its UpdateState reads .value. The comments in these files already say the sent text must be the same text that was checked, and nothing enforces that today. I'll add a static SanitizeName on AllianceManager, next to ChangeAllianceName, and call it from every one of these places. A static helper is better than a per-class private method because the sanitizing spans several unrelated classes.

The order of the steps has to stay the same. Trim runs first, so spaces left at an end after a newline is removed are not trimmed. Bracket replacement comes before the byte count, so "[A]" grows to 7 bytes. A test should pin down that case, along with "AB" failing and three CJK characters passing, and should check that submit passes exactly the string that was validated.